When the car explodes, the game hangs and the lose screen never appears. Also, "load last level" does not keep the chosen mission level once the session ends. The lose screen should show after the short delay, and the selected level should persist.

In ExplodeCar the coroutine calls Pause() first and then yields on WaitForSeconds(0.5f). WaitForSeconds counts scaled time, so if Pause() freezes the time scale, which is probably what it does, the wait never finishes. The lose screen code never runs, and neither does the step that hides taskController.gameGUI. I could switch to WaitForSecondsRealtime, but then the world would be frozen for the half second. Moving Pause() to after the yield lets the explosion play out unpaused and then stops the game. I am also updating the summary comment so it says why the order matters. A test should check that the lose screen appears after about half a second and that the game is paused once it does.

LoadLast sets PlayerData.missionLevel from highestLevel and then loads the "game" scene without saving. If the player quits before something else saves, the choice is lost. Calling PlayerData.instance.SaveData() before the scene load fixes that. It assumes the instance exists in the menu scene, which still needs a check. Separately, the upgrade panel reads the car picked in the garage, so OpenUpgrade has to open the garage first.